An enemy that finishes a path and then switches to a straight-line direction move misbehaves on the hand-off frame. It steps and turns along the path's old heading instead of the new direction. It should keep moving and facing the new direction's way without a jolt or a wrong turn.

When the path move ends and the next entry in mMoveInfos is a MOVE_DIRECTION, the branch sets mCurrentSpeed to mCurrentMoveInfo.moveMaxSpeed. It then adds an extra step to newPos and calls RotateToLookAtTarget. Both the step and the look-at point use mCurrentMoveInfo.mVector. On that frame mCurrentMoveInfo is still the finishing path move, so its mVector is probably not the direction the next move wants. The enemy takes one step along the wrong vector and starts turning toward the wrong point. The fix is to read the vector from mMoveInfos[nextMoveMarker] for both the step and the look target. I keep the current move's moveMaxSpeed and rotateSpeed as they are, since only the direction is wrong here.

A test should run an enemy through a short path into a leftward direction move. Each frame it checks that x keeps moving, allowing for the single still frame where any move ends. It also checks that the enemy faces left once past the start and that it reaches the far side.